The serializer can't round-trip null values. A null array or a null class-typed object has no faithful representation, so after deserializing it may come back wrong or the write may fail. Null arrays and null reference-type objects should serialize and deserialize back to null. Structs can never be null and should be unaffected.

Right now TryBuild creates an ArraySerializer for array types and an ObjectSerializer for class and struct types. Neither serializer is told whether the value can be null. Nested class and struct fields are inlined field by field, with no marker or length. That means a null class field or null array leaves nothing in the stream to say it was absent. The serializers probably already have a Nullable setting that writes a presence flag, but these build paths never turn it on, so I need to check how it is applied on both read and write.

Arrays are always reference types, so their serializer is always nullable. For objects I set nullable only when objType is not a value type. That keeps struct layout unchanged and avoids a wasted flag. Because the built ObjectSerializer is cached in _ObjectSerializers before its fields are filled, the flag has to be set when the object is created, so recursive references see it too. The other file has the same builder and needs the same edit, plus an updated comment. Tests should round-trip a null array, a null class field, and a non-null one, and confirm struct output has no extra byte.